In the Hints class, the code that positions the fourth mask rectangle (rectObject4) holds the piece's x coordinate in a throwaway local variable and then casts it to float again even though it is already a float. This happens in two places. The wanted outcome is to assign px directly, so the positioning is easier to read while the hole stays centred on the piece.

In both mask-positioning routines of Hints, I see rectObject4's x set by copying px into a float local (rect4PositionX, or rect4PositionX2 in the second routine), then writing that local back through a redundant (float) cast into a copied Vector3, which is then assigned to the transform. Nothing else reads either local, so both are pure noise. The cast only hints at a double-to-float conversion, and since the value is already a float, no such conversion happens.

I'll assign px straight into rect4Position.x and rect4Position03.x and drop the locals. The copy-modify-assign pattern on transform.position has to stay, because Vector3 is a struct and its fields can't be written in place through the property. The resulting x value is identical, so behaviour is unchanged. I'm touching only these two spots, not the double arithmetic for heights and y positions around them. A quick check that the rectangle still sits centred over the piece after either routine runs is enough.